When the ERP starts BrameNo through a host process such as Mono, the program fails to find its per-user settings, mail defaults and translation file beside its executable. It should locate them next to BrameNo.exe however it is launched, so automatic sends use the stored settings.

Three places build `appStartup` from `Path.GetDirectoryName(Environment.ProcessPath)`. Each then derives a file from it: the per-user settings under ExtKonfig, mailDef.dat and translation.txt. `ProcessPath` names the running host executable, not the assembly. Under `mono BrameNo.exe` that is probably the mono binary, so all three lookups point at the wrong folder. The API may also be missing from the Framework/Mono profile altogether. `Application.ExecutablePath` resolves to BrameNo.exe itself, and the code already relies on WinForms. I'll swap it in at all three sites rather than add a separate helper, and I still need to confirm the `System.Windows.Forms` using is in scope in this file.

I'm keeping the path concatenation with `"\\\\"` as it is. A test should start BrameNo.exe under mono with an SMTP settings file written beside it. With tool 6, it should check that one message goes out with that stored sender and those recipients, and that a missing attachment gives exit code 22 with no message sent.